Raw acquisition writes to the variable store lose quality changes. If a sensor keeps reporting the same value but its quality goes from Good to Bad, the write is reported as Unchanged, or deadband-suppressed, and no edge is raised. Subscribers never learn the reading has gone bad. The first acquisition of a value that equals the default should also count as a real update. Deadband should work for Long variables. The store also has to build against the current model types for access level, variable type and path segmentation.

Today, once access and scaling checks pass, a raw write can be dropped in two places. The deadband branch suppresses any numeric change smaller than the configured band. Then ValuesEqual returns Unchanged whenever the engineering value matches the old one. Neither check looks at quality. So SetRaw with the same 0.0 but VarQuality.Bad is discarded, and a slow drift inside the band hides a Good-to-Bad transition. The cause is that "nothing changed" is judged on value alone for acquisition writes, where quality is part of the state.

I will make both short-circuits require old.Quality == quality. For the Unchanged check, I will apply the quality condition only when isRaw is set. Command writes through Set carry no quality of their own, so they should keep comparing values only. That way a string "120" after a numeric 120 still yields Unchanged. Moving quality into ValuesEqual would be wrong, because that helper is about type-aware value comparison. A first acquisition of 0.0 then probably applies, because the stored quality before any acquisition is likely not Good. That needs a check against how slots are initialised. After that, identical Good writes return Unchanged and deadband holds as before.

IsNumeric still lists VarType.Float. The type set now has Long instead, so a Long variable with a deadband currently never gets suppressed. I will switch Float to Long. Separately, the access enum is now VarAccess, and VariablePath.Segments takes stripGlobalPrefix: true in place of includeSystemPrefix: false. Prefix owner lookup has to keep working for paths like "global/Axis/X/Pos". Tests should cover the Good-to-Bad quality flip being Applied, an identical Good write being Unchanged, the deadband on Double and on Long, and owner resolution through a global prefix.